Two parts of the level setup ignore what they should use. A coin spawns on every spawn point, when the level should have a random set of 39 coins, or all points if there are fewer. The stunt banner is always Stunt1, whatever stunt number is passed in, so players never see Stunt2 or Stunt3.

In the coin setup, the code already computes total, wanted = 39 and sample = RandFuncs.SampleRemove(total, wanted). The loop then runs over spawnCoinPoints.Length and instantiates CoinPrefab at every point, so the sample is thrown away. The fix is to loop over sample and index spawnCoinPoints through sample[x]. I am relying on SampleRemove returning distinct indices within total and returning every index when total is below wanted. I should check that helper before I trust either point. The comment in the code will then describe that behaviour.

showStunt(int n) always starts ShowAndhideAferDelay(Stunt1). I want n to choose the banner: 3 gives Stunt3, 2 gives Stunt2, and any other value, including 1 and out-of-range numbers, falls back to Stunt1. Keeping the fallback means odd callers still see something instead of an error. Callers of showStunt probably need a look to confirm they pass these numbers. Tests should pin down that exactly min(39, points) coins spawn at distinct points, and which banner each n shows.